The procedures that fetch the basic and the minimum VAT rate for a date are near-identical copies that differ only in the rate kind they query ("BAS" versus "MIN"). The minimum-rate one even describes itself as giving the basic rate. I want a single lookup shared by both, so a fix to one reaches the other, callers keep the same entry points and results, and the minimum-rate documentation becomes accurate.

Today prcgetivatasabasica hard-codes "BAS" as the first parameter of cursor P00DA2 and returns IVATasaValor from the first row, or 0 when the status is 101. prcgetivatasaminima repeats everything: its own cursor P00DB2, its own data-store helper with the same SELECT ordered by IVATasaDesde descending, and its own fields, passing "MIN" instead. The kind is the only real difference, so I turn it into state. The basic class gets a protected constructor that takes the kind and stores it in AV10IVATasaTipo. The cursor uses that field in place of the literal. The public constructor chains to it with "BAS", so existing callers see no change.

The minimum class then inherits from the basic one and calls the base constructor with "MIN". All its duplicated body and its __default helper go away, and I correct its summary. I considered a public kind parameter, but that would widen the API; a protected constructor keeps the kind fixed per class. A test should check both entry points: same dates, the latest rate with IVATasaDesde on or before the date, and 0 when no row matches. It should also check that "MIN" is really what the minimum class queries. Any code that refers to prcgetivatasaminima__default needs a look.